On a level, the moves/time readout does not update: the interface's update handler reads a controller reference that is never filled in and fails on its first event. Closing the settings window also fails when "GameField" lacks a gameplay controller. Both should work without errors.

The init method that receives the process controller stores it only in `GPC`. `UpdateInterface` reads the separate lowercase `gpc` field, starting with `gpc.lvlSettings.Click`, and nothing assigns that field. So every event that reaches `UpdateInterface` dereferences null. The simplest fix is to store the same reference in `this.gpc` next to `GPC`. Merging the two fields would be cleaner, but other code may use either name, so I keep both. Events can also arrive before init runs. Following the way `UpdateInfo` already returns quietly until then, `UpdateInterface` should return early while `gpc` is null.

When the settings window closes, the code looks up "GameField" and calls `Resume()` on its `GameplayController`. If that component is missing, `GetComponent` returns null and the call fails. I guard the `Resume` call. If the "GameField" object itself is absent, `GetComponent` would still fail, which probably needs a look. A test should check that the moves count shown after a level opens matches the level's setting, and that it drops by one after a successful tap.